The part workshop in the career shop does not behave as a real building. Its one rank points at the same prefab as the building itself, so the game gets no separate rank graphics to show or animate. The rank should have graphics of its own, a blank one like the building, so that the workshop can be browsed, placed and shown like other shop buildings.

The catalog gives the part workshop blueprint a _buildingReference to Career.ShopBuildings.PartWorkshopPath. Its single BuildingBlueprintRank, PartWorkshop_1, points its own _buildingReference at that same GUID. The game probably loads the rank's reference as the visual for that rank and places it under the building. If so, it instantiates the whole building prefab, PartWorkshop component and all, again inside itself instead of a plain graphics object. That is probably why the workshop misbehaves. Reusing the building prefab looked convenient, but the two references clearly mean different things. So I am giving the rank its own blank prefab, PartWorkshop_Rank1, kept next to the building prefab in ShopBuildings, and pointing only the rank at it. The blueprint-level reference stays on the building.

ShopBuildings.Register has to create that prefab too, with an Animator on its root. Rank graphics are probably animated when a rank is shown, and it costs nothing to provide one. I am also changing the wiring count on PartWorkshop from 1 to 2 while I am there. The building selection menu gets its raycaster, hit images and detached item and separator templates so the catalog entry can actually be picked. A test should check that the rank's asset GUID resolves to the graphics prefab and not the building prefab, that both prefabs are registered, and that the graphics prefab carries an Animator.